When hits stop landing, the combo is meant to drain to zero over the drain time (about a second by default) after the pause. Instead it collapses almost at once. The displayed number jumps from a healthy combo to nothing, and the player never sees it wind down. Also, when the combo is set to 0 or 1, the label can keep showing an older, larger value. The combo should fall evenly across the drain window, from its value when the drain began down to 0, and the label should show 0 whenever the combo is 1 or less. The play-through test should check a point part way through the drain as well as the end.

In ComboManager's update, once m_cooldownTimer passes m_comboPauseCooldown, the code sets m_combo to the floor of m_combo times the fraction of drain time left. The comment says this scales by the time left so that combo 100 with half the drain left becomes 50. It also admits that, because this runs every frame on the already reduced m_combo, the fall is faster than linear. The shrinking is compounded frame after frame, so the combo probably hits 0 very early in the window rather than at its end. The current test only checks that the label reads 0 well after the drain, so it never notices.

The fix is to remember the combo at the moment the drain starts and scale that value instead. I'll add m_drainStartCombo and set it in the Combo setter, next to the reset of m_cooldownTimer, because every hit goes through that setter and restarts the pause. The drain writes the m_combo field directly, not the property, so it never overwrites the start value while draining. That gives a linear fall: start times the remaining fraction, floored. The Mathf.Max with 0 still pins the result at 0 once the timer passes pause plus drain. I considered reducing by a fixed amount per frame, but that ties the result to frame rate, and I would have to decide the step size. Scaling a fixed start value by elapsed time is exact, and the existing comment's example becomes literally true.

The setter only calls ShowComboUI when the new combo is above 1, so setting it to 0 or 1 leaves the label on whatever it last showed. I'll add an else branch that shows 0, matching what the drain already does at its end. Edge cases: a hit during the drain resets both the timer and the start value, so the drain restarts from the new combo. The clamp to m_comboCap is applied before the start value is stored, so the drain never starts above the cap.

The test currently reads the combo after a single wait following the release of DownArrow and expects 0. I'll split that wait into two shorter ones with a read after each. The first read falls inside the drain and must still be above 1. The second must be 0, and only the part before the next command is checked so that later output cannot match by accident. Every later index shifts by one: the level-up slice now comes from combos[4]. The summary comment should say the combo drains over a second instead of just draining.

What the test must pin down is the mid-drain value: a combo above 1 part way through, then 0 shortly after. The old compounding drain would probably already read 0 at the first sample, so this is the check that separates the two behaviours. The rest of the scenario stays as it is: the level up with its pop-up, level 10 from the cheat menu, and enemies at levels 5 to 7 after the respawn.